The Beach restaurant (restaurant 13) gets no counter when the player scene is built. Other restaurants, such as Sushi, Chocolate and Tribal, get their own counter setup. Beach gets only the shared parts like the dustbin. Its plates, its fresh lobster and octopus trays, the juice glasses and the corn grill are all missing, so the Beach scripts have nothing to find and the level cannot be played. Beach needs a counter built in the same way as the other restaurants, with everything its controllers and item-placing scripts expect to be present.

The scene builder picks a counter through an if/else chain on `restaurant`. The chain stops at 10 (Tribal), so 13 falls through with no counter. After that it builds the dustbin and the rest of the shared objects. I need a Beach branch and a `BeachCounter(db, uiRoot)` method, and I'll write it in the style of `TribalCounter`. That means pools from `Pool`, trays from `Tray`, and fields wired with `Set`. Reusing these helpers matches the other restaurants and avoids custom object graphs.

Plates come first. I'll make a pool of 6 called "Plate", on layer 10, with `MovementBeach` as the movement script. The pool goes onto a "PlateTray" carrying `ItemPlacingBeach`, set as its `plate` field. The same array also goes into `DBBeach.plates` on the db object. Nothing in the Beach code seems to switch these trays on by level, so I'll activate the trays explicitly rather than leave them to a level check that probably doesn't exist. That is worth a second look in `ItemPlacingBeach`.

Each plate gets a kinematic `Rigidbody`. My reading is that `MovementBeach` adds a body back to a plate after use. Without one from the start, the first item dropped on a fresh plate might not trigger the plate's reaction. This is an assumption, and I'll mark it as one in a comment.

Lobster and octopus follow one pattern, so I'll loop over the two kinds. Each is a pool of 3 with five children: raw, grilled, burnt, the grill's look, and a detection part that has a collider. I need `GetChild(4)`, and the existing child spec "4,1C" should give exactly that, but it's worth checking against `Shape`. The detection child gets the tag "Detection" and a kind-specific name. I'll also shrink its `BoxCollider` to a small footprint so it only meets the plate the item is carried onto, not a neighbouring one. The exact size is a guess. The tray name and the field name are both built from the kind ("fresh" + kind), so the field names have to match `ItemPlacingBeach` exactly.

The juice and corn products are loaded by path, so I'll register prefabs under "_BeachFood/". The empty glass has the particle child and the filling image that `MainGameController` fills. The full glass is tagged "J" and the corn "C". Both go on layer 10 with `MovementBeach`. The corn grill is an object with `PopCornMachine` and a particle child. I'll assume the machine lives on the grill itself and point `popCornMachine` at that same object. The tags and the resource paths are the edge cases here: if a string differs from what the controllers use, the lookup fails quietly at runtime. I'll check each one against the Beach scripts.

A test should build the scene for restaurant 13 and check the following. There are six plates on layer 10, each with a kinematic body. There are three lobsters and three octopi, each with a child 4 tagged "Detection". All three trays are active with their fields filled, and `db.plates` holds the same six plates. All three "_BeachFood/" resources resolve. The grill's `popCornMachine` refers to the grill itself. A second test should confirm that the other restaurant numbers still build the counters they built before.